The design-time view model for the insert-maps view no longer compiles. InsertMapsViewModel now takes three constructor arguments, and the design-time subclass still passes one and sets PuImages. The designer preview should build and render again with an empty image list and its sample categories.

DesignTimeInsertMapsViewModel calls base(null) and then fills two members. It sets PuImages to an empty List<PuImageBaseViewModel>, and it sets PuImagesInCategory to an ObservableCollection wrapped around that list. Since the base constructor now takes three dependencies, the call should become base(null, null, null). I also drop the PuImages assignment and give PuImagesInCategory a fresh empty ObservableCollection, because the preview only needs an empty category collection. PuImageBaseViewModel probably lives in ZaltaVan.ViewModels.Images now, so that namespace has to be imported.

Passing nulls is only fine if the base constructor does not dereference those services at design time. I still need to check that InsertMapsViewModel defers their use rather than calling them in its constructor. The hard-coded category list stays as it is. No real test applies here. The check is that the project builds and the XAML designer opens the view without throwing.